The WiFi status notification shows the wrong severity: when the scanner reports an error, the user gets a success notification. The success style should appear only when ultrasound is detected, with the other branch covering every other status. Also, references to the application name from the resource file need to resolve without ambiguity as the project grows.

In the wireless-state handler, both branches offer the same restart actions from ZenbeviaUltrasoundTraitDataViewModel.GetRestartWifiAction, and, as the comment says, only the severity should follow the scanner status. Right now the check is zenbeviaStatus == ZenbeviaStatusType.Error, and that branch calls UserNotification.SendSuccess. So a failing scanner is shown as a success, and the healthy case goes to the other branch. I'll make the success branch depend on ZenbeviaStatusType.UltrasoundDetected. I won't just swap the severities under the Error check, because that would still treat every non-error status, whatever it is, as a success. With this condition, any status other than UltrasoundDetected gets the other severity. I still need to look at which other values the enum has and confirm that this is right for each one. A test should pin down the severity for UltrasoundDetected, for Error, and for at least one other status, and check that the restart actions stay the same.

Separately, the short Resources.AppName in the update prompt and the close prompt will now be written as Secretariat.WPF.Properties.Resources.AppName. The App class gets the same treatment. The short name may become ambiguous as more types land in this namespace, so full qualification keeps it pointing at the intended resource class.